Several GPU particle effects drop work. The distance-field, deferred and texture-based emitters, and probably the colliders and 2D force field, compute dispatch sizes by truncating division, so a partial last group is skipped and small counts or textures dispatch nothing. The distance-field emitter's transform defaults to an all-zero matrix, which collapses every emitted point. The particle sizer only runs when rotation is enabled, not size. Removing a particle system node never frees its GPU buffers. Particles should be covered fully, sized when sizes are on, placed sensibly by default, and released with their node.

Right now every compute dispatch in these emitters uses plain integer division. The distance-field emitter dispatches Count / 64 groups for the emit pass and Width / 16, Height / 16, Depth / 4 for the voxel scan. The deferred emitter uses Width / 8 and Height / 8 for its scan and Count / 64 for emitting. The texture-grid emitter uses Width / 4 and Height / 4 for both passes. The comments even admit it: counts under 64 dispatch nothing, and remainders are dropped. With a system Count of 100, only 64 particles get touched by a pass sized this way. I expect the colliders and the 2D force field to follow the same pattern, since a 100-particle system should need two groups there too. I still need to confirm that in their files.

The fix for all of these is ceiling division, (n + groupSize - 1) / groupSize, for each axis. I am not switching to padding counts up on the CPU side or clamping to a minimum of one group. Padding would change what Count means to callers. A minimum of one still drops remainders. Rounding up does launch threads past the end, so the shaders have to bound-check against the real count or texture size. I should check that each kernel compares its thread id against EMITTERCOUNT, the element count, or the texture dimensions before writing. The append-based scan passes probably guard on texel bounds already, but that needs a look.

The distance-field emitter's Transform is never set in the properties constructor, so it stays the default SharpDX Matrix, which is all zeros. Every sampled point maps to the origin. Setting it to Matrix.Identity next to the other defaults, Threshold and Color, gives the natural behaviour of placing points in volume space. The sizer has a copy-paste slip: Apply returns early on !EnableRotation when it should check EnableSize. That ties sizing to the wrong toggle.

For disposal, ParticleSystem.Dispose is private, so the node's Dispose is empty and the comment says as much. I will make it public and have it also dispose the shader and resetAge instances, then call it from the node. The existing null check on particleData keeps a repeated call from re-storing. I should make sure the shader disposals also tolerate a second call. While looking at leaks, the stream-out modifiers never dispose their input layout. One base never calls OnInitialize. The operator modifier keeps its sub-shader hooks alive after disposal, and AssignOperator ignores AllowOperator. Those belong in the same cleanup pass.

Edge cases to keep in mind: a Count that is an exact multiple of 64 must not gain an extra group. Textures smaller than the group size should now yield exactly one group per axis. A 16×16×4 volume gives exactly 1×1×1.

The test should register a box and a plane collider, a 2D field, a deferred emitter with Count 32, a distance-field emitter, and a sizer directly on a system with Count 100 and "Enable Size" on. It should then assert the following. The collider and field dispatches are 2 groups each. The deferred and SDF emit passes dispatch 1 group. The SDF transform reaches the shader as Identity. The ParticlesSizer effect runs. Removing the node disposes the position buffer. A stub 3D texture and a small render target are enough to satisfy the emitters' inputs.